Index histories come out wrong. The first share of an index is counted at full weight, so two shares weighted 0.5 with past values 100 and 200 give 200 instead of 150, while the current points are weighted correctly. Adding later shares also seems to change the first share's own 30-day history. Separately, price changes are saved under the wrong share when list position and id differ.

When an index is first seen, the code stores the first share's past30 array itself in pastvalues: unweighted and by reference. Later shares of that index then add their weighted values into that same array. The first share's history therefore counts at full weight, which disagrees with the points. Worse, the share's own past30 is mutated, and the form shows that array as the share's 30-day history, so it probably displays the index sum. I will start each index history as a fresh zero array of past30.Length and add the first share's weighted values into it, using the same multiplus helper the other shares seem to use. That gives 50 + 100 = 150 for the example and leaves share data alone. Scaling in place would still corrupt past30, so a copy is needed.

In the table loop, db.writelastchange gets the loop position i, not the share, so the wrong row may be updated. Passing shar.id fixes this. I still need to check that writelastchange expects an id.

Tests should check three things: the 0.5/0.5 example gives 150, each share's past30 is unchanged after the index is built, and a changed price is written under the share's id.